Cloning a robot design component loses its type: the copy comes back without the original component kind, so its category and any linker, wheel or sensor sub-design it relies on don't match the source. A clone should keep the same component type as the original and carry independent copies of its designs.

Right now `RE_Component.Clone` builds a fresh `RE_Component` and copies fields like `InOut`, `Max` and `Min`, but never assigns `Component`. The clone therefore sits at whatever the default component value is. Since `GetCategory()` and, probably, which sub-design is populated depend on that type, a cloned hinge joint no longer reports `ComponentCategory.Linker`. The fix is to copy `_Component` onto the clone alongside the other scalar fields. I'd rather do that than construct the clone through a type-taking path, because the explicit field-by-field copy is the pattern `Clone` already follows.

The test should clone a `Chassis_HingJoint` and check that `Component` and the `Linker` category survive, that `Linker` is non-null, and that `Linker` and `Sensor` aren't shared by reference with the source. A `CasterWheel` clone should get its own `Wheel`. A bare `new RE_Component()` is the edge case: cloning it must leave `Linker`, `Wheel` and `Sensor` null rather than invent designs.